Alarm master/slave filter rules that are saved as user parameters under "alarmmasterslavefilter" are not active after an operator logs in. They only take effect through some other path, so correlated alarms are not suppressed or grouped from the start of a session. The saved rules should be loaded into the alarm filter manager whenever a login succeeds.

A master/slave rule serialised with ToJsonString and stored through UserManager.Instance.SetUserParam under the "alarmmasterslavefilter" key is probably not read back into AlarmFilterManager.Instance.AlarmMasterSlaveRules as part of login. So a successful standIn.Login leaves the rule set stale. I need to find where login completes and, on success, read the stored parameters, deserialise each one into a JsAlarmMasterSlaveRule, and register it with the filter manager. I would reuse whatever rule-loading path already exists rather than adding a second parser. Deserialisation, and any start-up of rules flagged autoRun, may happen off the login thread, so the check should not assume it is synchronous.

The test should save a rule with a unique name, log in as admin, expect Login to return 1, and then use SpinWait for up to 10 seconds until a rule with that Model.Name shows up in AlarmMasterSlaveRules. The unique Guid-based name keeps the test independent of rules left over from other tests. The test needs TelsaFen.Common for the rule type and the ToJsonString extension. I should also check that logging in again does not register the same rule twice.